The home edit entry still asks for its focused icon and tooltip text through the launcher resource keys under their old names, EDIT. Those names no longer match the renamed resource identifiers used across the home components. The entry should resolve the same edit icon and tooltip under the current names, so it keeps building and showing the right assets.

Right now the edit entry builds a dictionary with "focused_icon" from ResourceLauncher.Image(ImageType.EDIT) and "type" set to "HomeEditView". It sets "fixed_position" to true. Then it adds a nested "extension" map whose "tooltip_msg" comes from ResourceLauncher.Text(TextType.EDIT). The resource enums are being renamed to descriptive names across the home components, such as LOGIN_TITLE, SIDEBAR_MEDIA_ICON and TOPBANNER_DEFAULT_BG, so the bare EDIT members here need the new names too. I'm switching them to ImageType.LAUNCHER_EDIT_ICON and TextType.EDIT_TOOLTIP.

I'm also dropping the `using ResourceHome;` directive, the same way the top banner file drops it. I still need to check that ResourceLauncher resolves without it. I want to keep the JSON shape exactly as it is, with the tooltip under "extension" and not at the top level. A test should confirm that the produced JSON still carries the same icon path, tooltip string, type and fixed_position values as before the rename.